The networking patches for custom options carry small bits of redundant code. Each StartRpc call for custom RPC 254 spells out an explicit byte cast, and the toggle receive handler reads the boolean into a temporary before assigning it. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now every place that syncs custom number and toggle options calls AmongUsClient.Instance.StartRpc with the local player's NetId, the literal 254 cast to byte, and SendOption.Reliable. It then writes the option's name and value. On the receiving side, the toggle handler finds the option whose Name matches. It stores __1.ReadBoolean() in a local called val and then assigns it to option.Value. Nothing is broken. The cast and the temporary are just noise.

A constant int 254 fits in a byte, so C# converts it implicitly, and I can drop the cast with no change in the emitted value. I'll make that edit in every sender, including the ones in the other option patches, so the calls stay uniform. I'm inlining the ReadBoolean into the assignment, not restructuring the loop, because the read order has to stay identical. A test should confirm that options still sync over RPC 254 and that toggle values arrive intact.